Starting a quest fills the ship's route with the quest's sectors but provides no void sectors, so a jump out of a sector has no void sector to pass through at that index. Each route sector needs a matching void sector so void jumps work.

When a quest starts, the route's SectorCollection.Sectors is set from ActiveQuest.sectorSequence, but VoidSectors is never set here. The jump RPC SetDestinationSector resolves a destination by index: for a sector of type Sector it reads sectorCollection.VoidSectors.ElementAtOrDefault(index), otherwise Sectors. If VoidSectors has no entry at that index, the result is null and the jump is refused. VoidSectors probably stays empty, or keeps entries left over from an earlier quest, unless the quest setup fills it.

I'll build VoidSectors from the same sectorSequence at quest start, giving one void sector per quest sector. Each one takes the sector's SectorIndex, is named "Void " plus the sector's name, and has SectorType Void. Building the list up front, index-aligned with Sectors, keeps the RPC to a plain lookup by index. The alternative is creating void sectors on demand inside the jump code, which would spread sector construction across two places. Because the list is rebuilt on every quest start, old entries are replaced. An empty sequence simply gives an empty list. I need System.Linq for Select and ToList, and a GameSessionSector constructor that takes a name and an index; that constructor still needs a look. A test should check that after quest start VoidSectors has the same count as Sectors, and that the entry at each position has the matching SectorIndex, SectorType Void, and the "Void " name prefix.